The session resume evaluator still uses the old names for the warning severity level and for the quality of directly counted evidence. The shared finding model now uses a different vocabulary. Every evaluator should produce findings and evidence under that one vocabulary, so the project builds and reports stay consistent. Thresholds, confidences and messages should stay as they are.

The evaluator raises F_SESSION_PROVIDER_INDEX_DRIFT as Critical when resumeSignalCount > 0 and as Warn otherwise. It raises F_SESSION_VISIBILITY_INDEX_GAP as Warn, with confidence 0.72 when providers are missing and 0.8 when none are. Its count-fact helper tags each value as Measured with "metadata_only". The shared model now calls these levels Warning and Exact, so these references are stale. I switch to the new names and keep every condition, confidence and message text exactly as it is. I could keep the old names as aliases, but that would leave two spellings for one level and make severity comparisons and serialized output ambiguous. A plain rename is cleaner.

The same rename has to reach the session pressure, storage hygiene and voice input evaluators, including comments that mention the old names. The health check runner also needs the matching collector status and evidence field names for the incremental placeholder. Any test or snapshot that asserts on serialized severity or quality strings probably needs a look too. Tests should pin down that drift findings are Warning with no resume signals and Critical with them. They should also check that the visibility gap stays Warning at both confidence values and that count facts are marked Exact.